Button handlers across the UI play their click sound with a bare numeric index passed to AudioController.PlayOneShot. Nothing says which clip slot 0 is, so the code is hard to read and easy to break. Each call site should name the sound it plays, with no change in what the player hears.

In the photo-mode button handler, the Close, SavePhoto and CloseDialog cases each call AudioController.PlayOneShot(0) before doing their work. The same index 0 is repeated in the news, main menu, options, inventory, staff book and game view handlers. Nothing at the call site says that 0 means the button click. If the clip list is ever reordered, every one of these calls could end up playing the wrong sound, and nobody would notice at review time. I will pass AudioType.Button instead. That probably means PlayOneShot needs an overload or a changed signature that takes AudioType. I still need to check how that maps to the clip index.

I'm keeping this change small. The TakePhoto case and the control flow of the switch stay as they are. The second sound, PlayOneShot(2), used elsewhere on close buttons, keeps its index for now. The key check is that AudioType.Button resolves to the same clip slot 0 did. A test should assert that pressing Close, SavePhoto and CloseDialog still plays the button click exactly once.